When a content file on the server changes while the player is away from the my page, the revision check on the way back should fetch only the package that changed. It should not fetch the others. Today nothing covers this path: a player leaves the my page, one scenario script gets a new file, and the player returns through the check revision scene. A test is wanted to prove that exactly that one package is downloaded and that the new file lands on the device. Without it, a regression would silently cost players bandwidth or leave them with stale content.

The existing home test only confirms that leaving for the my room calls methods/check_revision. It does not look at what gets downloaded afterwards. The StartUp test now reads the expected revision from game.Server.Content.Packages, not a fixed 1, which suggests package revisions come from the content on disk. So writing a file into a package's directory on the test server should probably bump only that package's revision.

The new test starts as a fresh player and plays prologue A through to Scene_StartRoomTutorial, so the device already holds the startup packages. It then loads the web view room as the my page and dismisses the info popup. Next it writes note.txt into scenario_script/SCR_HARU_01 under game.Server.Content.Dir. It records game.ServerLines.Count and follows nativeCommand:?sceneChange(mypage) until Scene_StartRoomCheckRevision and then /web/mypage. I would rather touch a real server directory than fake a revision number, because this exercises the whole path from hashing, through api_revision comparison, to the pak fetch.

The test checks two things. First, the only "GET pak/" line after the recorded count is scenario_script.SCR_HARU_01.pak. That rules out both a full redownload and a missed update. Second, AL_FileManager.Exists reports the new note.txt. The file is deleted in a finally block so the shared content directory stays clean for the other tests. The test class needs System.IO and System.Linq imports for this.